When importing taxpayer accounts from the default group directory, the first subfolder is always silently skipped, so one account never comes across. Also, any account whose config file lacks a CAPublicKey section fails to import entirely and is only logged. All subfolders should be imported, and accounts without CA public key data should still import, just without the CA fields.

The import walks the subdirectories of defaultGroupDirectory from GetDirectories, but the loop index starts at 1. Whichever folder comes first in that array is therefore never considered, and which one that is depends on enumeration order, so the loss looks random to users. Starting at 0 fixes it. Each folder is still probed for its own "{name}_Config.xml", and I should check that folders without a config are already skipped further down in the loop body. If so, nothing else relied on skipping index 0.

The second problem is that legal.SelectSingleNode("CAPublicKey") returns null when the section is absent, and the next XLH lookup dereferences it. The resulting exception is caught, logged, and the whole folder is dropped, even though the CA columns are optional. I could wrap each CA lookup in a null check, but falling back to an empty element made with doc.CreateElement is simpler. All the child lookups then return null, and their existing null guards leave those columns out. A test should pin down that the first directory is imported, and that a config missing CAPublicKey still produces a row with no myca_* columns while the other fields are populated.